The boss cooldown timers in the level-select screen copy the farm and barn cooldown values into short-lived locals named `t` before dividing them. This adds noise for no benefit. The cooldown fill display should read straight from the timer state, with the same visible behaviour as today.

Right now, in ChoseLevel, when `_tb.FarmCDBool` is set I copy `_tb.FarmCDFloat` into a local `t`, turn on `_timerBossFarmImage`, and set the fill amount to `t / 600f`. The barn branch does the same with `_tb.BarnCDFloat` and `900f`. Each local is read exactly once, right after it is assigned, so it carries no meaning of its own. Dividing the `_tb` field directly gives the same float, so the fill ratio does not change. The 600 and 900 divisors stay hard-coded as they are. Pulling them into named constants would be a separate decision.

The same kind of cleanup is happening in Personalization, where the redundant Defence, HP and `_level` fields go away. Nothing outside the two fill-amount assignments needs to change here, and the `else if` branches stay as they are. There is no new logic to test. A quick check that the farm fill is FarmCDFloat/600 and the barn fill is BarnCDFloat/900 while their flags are set is enough to confirm nothing regressed.